If the dice throw ends while the player is still dragging the camera on the touch pad, releasing the finger is ignored. The camera then stays marked as touched and never resumes following. A release should always end the drag so that following comes back.

Today MyTouchPad_OnTouch in CamControlTest gates every touch phase the same way. If CameraDicingFrozen is off, or the dice system object is inactive, or CanDicing is false, it returns before the phase switch. A drag that started while dicing marks the camera touched. If the freeze lifts before the finger comes up, the Ended or Canceled phase is dropped. Touched therefore never clears, and DiceController is never told that watching around has ended. That fits the symptom.

The narrowest fix is to let a release (Ended or Canceled) through each of the three early returns. Began and Moved stay gated, so no new drag can start outside the dicing window. I'd rather not reset Touched from wherever the freeze is cleared, because that would skip the end-of-watching call. The header comment needs the exception noted. A test should start a drag, check that Touched is true, clear CameraDicingFrozen, release, and then wait until Touched goes false.